A card's displayed level doesn't match the experience it needs to reach that level. A card can show a level it hasn't earned yet; for example, 65 exp shows as level 8. The shown level should be the highest level whose exp requirement the card has actually met. Power, the power-up screen and the card info panel should all agree with that level.

Today the level getter in PlayerCards takes the fourth root of Exp/0.017 and rounds it to the nearest integer. The thresholds from GetExpNeededForLevel work on a 0.02 scale and are floored. So the two disagree in two ways: the constant differs, and rounding sends a card to the next level halfway there. At 65 exp, 65/0.017 has a fourth root of about 7.86, which rounds to 8. On the 0.02 scale the root is about 7.55, and level 8 needs 81 exp, so the card is really level 7. I'd rather make the getter the inverse of GetExpNeededForLevel than move the thresholds, since those define what each level costs.

The inverse is the floored fourth root of Exp/0.02. Because the thresholds are floored, a card can meet the next level's threshold exactly while the root is still slightly below that integer. For example, 292 exp equals level 11's floored threshold of 292. So if GetExpNeededForLevel(level + 1) is at most Exp, I add one level. I guard that step with level > 0 so 0 exp stays level 0. Power is derived from level, so the expected values in the tests move too. The power-up case should now expect level 7 in both the effect popup and the card info panel. The evolve case should expect power 90 instead of 94 in both places.